There is no end-to-end test for the bedside archiving page. Nothing checks that the page shows the archivist's destination server, lists the studies already in that archive, and reports progress while a study it has been sent is archived. I want one, so that regressions in archiving, where study data could fail to reach the destination without anyone noticing, are caught automatically.

The test class already covers several bedside features by using helpers such as Configure, NewStudy, RunBedside, Get, Click, Select, WaitFor and Lists. It has nothing for the archive menu. I'll add a fact that configures the archivist (Configure(true)) and puts one study with ECfmStudyOrigin.ARCHIVE on servers.Destination. It also creates a local study "Smith". The test opens btnMenu4 and asserts that archiveDestinationLocationInfo reports servers.Destination. It then opens btnArchiving2 and waits for archiveContent to list the pre-existing study. Next it goes back to files, selects the local study in listOfStudiesActive and clicks buttonAddToArchivistQueue. When it returns to btnMenu4 it waits for that study to show up in the archive list.

Progress is the tricky part. The studyId label inside cfmArchivistProgress changes while the study is being transferred, so reading it at the end could miss the value. I'll subscribe to TextChanged before any action and collect every text it takes, then assert that the guid appears among them. The UI alone could list a study without its data being copied. To catch that, I'll also check the filesystem: the study's Studies/<guid>/EEG/0001.dat must exist under servers.DestinationFolder. That path is probably what NewStudy writes, which still needs a quick look.